On the monitoring form, pressing Confirm submits as soon as any one field passes validation, even when other fields are highlighted as failing. The form should submit only when every entry and editor validates and no mandatory picker is left unset. Separately, a field with no configured character limit currently gets a max length of zero, so nothing can be typed into it. An unset limit should mean no practical limit.

Right now the Confirm handler starts with confirm set to false. It walks every entry, editor and picker in mappingEntry and sets confirm to true whenever EntryChanged or PickerChanged returns true. Every field is still checked, so each failing one gets highlighted, but eHConfirm fires if even one field passes. That is the wrong direction. I want to keep checking every field, since the highlighting depends on it, but flip the logic so confirm starts true and any failure clears it. For pickers I only count a failure when aiItem2.MandatoryField is set, so an optional picker left empty doesn't block the form. I'm not adding that condition to entries and editors because EntryChanged probably already handles mandatory and length rules; that's worth confirming. I'll also correct the comment above the handler so it says eHConfirm runs only when no field fails.

The MaxLength fallback uses default(int), which is 0 when MaxChar is null, so an Entry without a limit accepts no input. int.MaxValue is the natural "unlimited" value and keeps the null-coalescing form. Tests should cover three things. With one valid field and one invalid field, eHConfirm must not fire and the invalid field must still be highlighted. An empty optional picker must not block confirmation. An entry with a null MaxChar must accept input.